The zipline plays a sound called "ZipLineDetach" by name when it lets go of the player, but the scene's shared list of known sound names lacks it. Today the mounts scene has to teach the audio manager that name itself. The name should be known everywhere, like every other sound the scene plays.

The scene kit keeps one static array of sound names, with entries running through "Menu_Recipe" to "Craft_Hard". The audio manager probably learns its sounds from that list. "ZipLineDetach" is not in it. To cover the gap, BuildMounts copies the first SoundItem under the new name, appends it to audio.Sounds, and sends "Awake" again so the manager rebuilds. That workaround lives in one scene, pokes at the manager after setup, and gives the sound the first item's clips.

The better fix is to add "ZipLineDetach" to the shared list and delete the patch in BuildMounts. Every scene then gets the sound the same way the others arrive, with no second Awake. I still need to check how the names become SoundItems, and that no name appears twice. The mounts test should ride the zipline to its end and confirm the detach runs without the audio manager failing to find the sound.